The generated service proxies for the entity-action operations (folder defaults, name and description, action searches, history folders and the rest) let a caller override both the endpoint address and the binding. Only the address actually takes effect. The binding the proxy resolves never reaches the call itself, so requests go out with whatever binding the call helper falls back to.

That breaks any setup that needs a non-default binding, such as a different transport or message size. Every proxy method should send its request using the same binding it resolved, just as it already does for the URL.

Each proxy method in this class follows one pattern. It logs, notifies `TorveNor.ClientsProfiler.CallingApi`, builds a `WCFCallInfo`, and sets `ServiceUrl` to `callUrl` and `MethodName` to the operation name. Where the operation returns something, it also sets `ReturnType`. Then it adds the parameter infos and hands everything off. The comment in `ClearGroupDefaultFolder` says `callUrl` goes into the call info so the request reaches the endpoint that "the fallback above resolved". The binding is probably resolved the same way into `callBinding`, but nothing copies it into the call info. The override is computed and then dropped, which explains why address overrides work and binding overrides silently do not.

The fix is to assign `callBinding` to the call info's `Binding` right after `ServiceUrl`, in every method of the class. That covers `ClearGroupDefaultFolder`, `ClearAccountDefaultFolder`, `SetNameAndDescription`, `SearchForActionsForAnyEntity`, `GetDescriptionAndActionsForAnyEntity`, `GetFolderUrl`, `GetHistoryFolderId`, `HasHistoryFolder`, `CreateHistoryFolder` and `CreateDefaultHistoryFolder`. I still need to confirm that `WCFCallInfo` exposes a settable `Binding` and that the helper honours it when it opens the channel. If it doesn't, this assignment compiles to nothing useful.

I could instead have the call helper re-derive the binding from the URL or from configuration. I'd rather not. The proxy has already done the resolution, override first and fallback second. Repeating it in the helper would create a second source of truth that could disagree with the proxy, and the URL and binding could end up coming from different places. Carrying the resolved pair together in the call info keeps the address and the binding in step, matching what is already done for the URL.

The edge case I care about is when no binding override is given. If the fallback yields a binding, passing it through is harmless. If it can yield null, the helper must treat a null `Binding` exactly as it behaves today, using its default. Otherwise the change would break callers that never set a binding. I want to read the helper's handling before relying on it. Methods with and without `ReturnType` are treated the same. The binding line sits beside the URL and doesn't touch the return-type handling or the parameter lists.

The same gap exists in the other proxies that build `WCFCallInfo`: the agent favourites and folder calls, the API service, the module services, the profiler control and the database-integration definition services. Each has its own local name for the resolved binding (`callBinding`, `actualBinding`, `myBinding`, `theBinding`, `binding`, `usedBinding`), so each gets the equivalent assignment. Some files put the whole setup on one line, and there the assignment goes inline between `ServiceUrl` and `MethodName`. These proxies look generated, so the generator template probably needs the same line or the next regeneration will drop the fix. I should check for that.

A test should call one of these proxy methods with an explicit binding override, with the helper stubbed or intercepted, and assert that the `WCFCallInfo` it receives carries that exact binding alongside the expected URL and method name. A second case with no override should show the fallback binding arriving, or null if that is the contract, and the call still succeeding. One void method and one value-returning method, for example `ClearGroupDefaultFolder` and `GetFolderUrl`, would cover both shapes.